Loading the ActiveX server dies outright on systems that have no COM, for example when the program runs somewhere other than Windows NT. The COM loader wrapper is created before the load starts, so this failure escapes the normal failure reporting. Such a failure should be reported the way any other failed load is. Where the program supplies a managed replacement loader, loading should use that instead of COM.

Right now the code that releases the old server also calls `new ConverterClientGuiAxWrapperAxLoaderClass()` outside the try block, and the try is where the load runs. If the COM class cannot be created, the exception skips the handling that is meant to report a failed load, probably ActiveXFailed or its synchronous equivalent. That handling still needs checking. In the async path the throw also comes on the caller's thread, before the later notification is set up. I plan to move the wrapper's creation into the top of the try block, so that a missing COM server ends up in the same catch as any other load error.

I also want to allow a managed replacement. When `Environment.OSVersion.Platform` is not `Win32NT`, I look up `ConverterGui.Loader` in the `ConverterGui` assembly with `Type.GetType`. If that type exists, I create it with `Activator.CreateInstance`. If it does not, I fall back to the COM class, and that fails into the catch. To make this work, `_axLoader` has to be typed as the `IConverterClientGuiAxWrapperAxLoader` interface instead of the concrete class. Every other use of `_axLoader` has to be checked to confirm it uses only interface members. A test should cover two cases: on non-NT with the replacement present, the load succeeds; with COM and the replacement both missing, the load is reported as failed instead of throwing.